Enabling or disabling a process timer from the process toolstrip acts on whatever ID sits in the script toolstrip's ID box, not on the process the user is looking at. The wrong process gets switched, or none does. The toggle should update the process shown in the process toolstrip.

The toggle handler asks the user to confirm with a Yes/No MessageBox. On Yes it calls updatePRCS_ENBL with "F" or "T" and then flips tsi.Text between "Disabled" and "Enabled". The ID it passes comes from toolStripScript.Items["toolStripTextBoxScriptID"]. That is the script toolstrip's ID field, and it has nothing to do with the process being toggled. This looks like a copy-paste slip from the script screen. The label changes, but the database update lands on a script ID that may be wrong or empty.

The fix is to read the ID from toolStripProcess.Items["toolStripProcessID"] in both branches. I'm not adding a separate lookup, because the process toolstrip already carries the current process ID. I still need to confirm that an item named "toolStripProcessID" exists on toolStripProcess. If it doesn't, the indexer returns null and the handler throws. Other handlers probably have the same slip, so I should search for toolStripTextBoxScriptID wherever process code uses it. A test should check that toggling updates PRCS_ENBL for the process in view and leaves other processes alone.